Saving questions and deleting class traceability fail when they run inside a database transaction. These routines receive a transaction, but they always close and reopen the connection first, which probably drops the transaction and leaves later commands pointing at a dead one. They should work both with and without a caller-supplied transaction. Also, when a class has no question slot to save, the generated SQL ends with a bare, broken INSERT. In that case only the delete should run, so the save does not fail.

GuardarPreguntas, EliminarTrazabilidadClases and EliminarTrazabilidadClasesPreguntas all take an IDbConnection and an IDbTransaction. Each one calls conexion.Close() and then conexion.Open() before building its command. With no transaction, that reopen is harmless and gives a fresh connection. With a transaction passed in, closing the connection probably ends or rolls back the work already done, and any command bound to transaccion then fails or runs outside it. The fix is to reopen only when transaccion is null and otherwise leave the connection as the caller opened it. I keep the reopen in the no-transaction case rather than drop it, so existing callers that depend on it see no change.

The second problem is in the string that GuardarPreguntas builds. Per class, it starts with a delete and then an INSERT INTO whose value slots are appended in the loop up to i == 20. When contOrden is still 1 at i == 20, no slot was ever appended, so the text after INSERT INTO is incomplete. I handle that case ahead of the general i == 20 branch and cut the string at the index of "INSERT INTO", keeping only the delete. That cut relies on "INSERT INTO" actually being present in insert at that point, which I should confirm against how insert is built earlier in the loop.

Tests should cover a save with a live transaction, checking the connection is never closed and a rollback undoes everything; each delete routine under a transaction; the no-transaction path still reopening; and a class with no slots producing only the delete statement.